The quiz answer handler in the shared client component names its local answer object `answQuiz`, which is cryptic and out of step with naming elsewhere. As part of a wider readability cleanup, it should read clearly with no change in behaviour.

After `QuizAVM.AnswerQuiz()` completes, the handler builds a `QuizAnswerDto`, sets `ContentId`, `UserId` and `CourseId` from the component's values, and passes it to the course component through `AnswerQuiz.InvokeAsync`. The only problem is the abbreviated local name `answQuiz`. I am renaming it to `quizAnswer`, which matches the DTO type and says what the object holds. The same cleanup is also tidying names and comments in the course navigation tree, for example `val` becoming `entry` and `currentContent` becoming `currentNode`.

I am keeping the property-by-property assignments. An object initializer would be shorter, but it would turn a pure rename into a structural edit. The variable is local, so no other code refers to it, the `AnswerQuiz` callback signature stays the same, and nothing else needs to change. Behaviour does not change, so no new test is needed. Any existing test should still see a DTO with the same three fields reaching the `AnswerQuiz` callback.